The "Preciso de SUPORTE" and "Suporte: Enviar Mensagem" menu entries do nothing useful today: a user cannot send a problem or question to support from the program. Typing the problem and pressing Iniciar should e-mail it to support, identifying the client and company, and confirm that it was sent.

Frm400's Iniciar handler dispatches on Opcao through a Select Case. In the "Conexões e Diversos" group it handles BANCO_CREDITO but has no branch for a support option. Meanwhile cmdGarvelor_Click in Frm200 is empty. I'm making this an option of the shared Frm400 screen rather than a separate dialog, so it follows the existing pattern. SR_Preenche sets up line 407 as "Texto do Problema ou Dúvida". Frm400 gains a SUPORTE case, and the help-desk button reuses cmd_Suporte_Click. The sending itself goes in SR_eMail as eMail_Suporte. It builds the body from the client, company, payroll, version and user, then the typed text, and calls eMail_Envio.

In Frm400 the edge case is an empty text. If RTrim(lbl407b.Text) is blank, I show a "2000" message asking the user to write in line 7 and send nothing. The confirmation ("0090") should appear only when ERRO isn't "E", so a failed send isn't reported as a success. Tests should do two things. The first clicks through to Iniciar against a local SMTP receiver and checks the recipient, the client and company line, and the typed text. To reuse that receiver, its helpers in ProgramasExternosTestes must become Friend. The second checks that the help-desk button opens Frm400 with Opcao SUPORTE and line 407 visible.